EntityRepresentationProvider no longer compiles because several of its partial class files declare the same private fields. Each field should be declared exactly once across the class, so the workspace project builds again and labels and caching behave as before.

Right now this part of EntityRepresentationProvider declares entityDependencies, entityRepresentationCache, NoneValue, SetsOfAnglesObservationSuffix and UnknownSuffix, all without initializers. Other partial parts declare the same names, and C# does not allow a member to be defined twice across partial parts of one type. Another part already declares entityDependencies and initializes it with a new dictionary, so that is the copy to keep. Here I drop the bare copies of those five fields. I keep perspective, queryCache, representationFactories and instance, because the other parts are shedding their copies of queryCache and representationFactories.

One risk is NoneValue. One part sets it to string.Empty and another to StringResources.NotAvailable_Lb, so what callers get for null input depends on which declaration survives. I still need to check that and make sure it matches the intended text. The two suffix fields are static readonly with no initializer here, so I need to confirm that something still assigns them once they live in a single place. A test should pin down three things: the project builds, a null entity returns the expected NoneValue, and clearing the cache still invalidates dependent labels.